A workflow source file in jalsaRen.Core.GUI.Workflow carries stale using directives, and the name ActionEventType is ambiguous. The ambiguity can fail the build or bind to the wrong type. The file should compile cleanly, keep only the imports it needs, and always resolve ActionEventType to the enum in jalsaRen.Core.Enums.

The file imports jalsaRen.Core.GUI.Controls.XtraPlacedDialog and jalsaRen.Core.Interfaces.Data.BusinessObjects. Probably nothing in it uses those namespaces anymore, so they only add noise and widen name lookup. More importantly, the file uses ActionEventType, and with the usings it has, that name can probably be reached through more than one namespace. That leads to an ambiguity error, or to the compiler quietly picking a different type. The file already uses an alias for Action (jalsaRen.Core.Xml.Actions.Action), so I follow the same pattern and add an alias that pins ActionEventType to jalsaRen.Core.Enums.ActionEventType. I prefer that to fully qualifying every use, because it is less churn and matches what sibling workflow and action-executor files are getting.

Before deleting the two imports I still need to check that no type from them remains referenced, including extension methods, which are easy to miss. This is a compile-level change, so the real check is that the project builds without ambiguity errors. Behaviour should not change, and existing workflow tests should pass untouched.